The static-file and package handler is hard to read because its local names do not say what they hold. The flag that marks a request as versioned (a "_v" marker stripped from the file name) is called trGz, which sounds like a gzip setting. Other names are also unclear: lmUtc, extr, resType, resContent, packContent, trIndex, trDotIndex. The code should read plainly, with each name describing its value and the comments matching. Behaviour, including response headers, 304 handling and which file is served, must stay exactly the same.

Right now BeginProcessRequest looks for the last "_v" in the physical path. If that index comes after the last directory separator, and neither the file nor the extension-less package folder exists under the requested name, it searches for the last dot. When the dot comes after the marker, it removes the text between them, so "site_v12.css" becomes "site.css", and it sets trGz to true. That flag is then passed through every response path: ResponseModifiedSince and WriteContent for packages, the same two for known files, and ProduceResponseHeader for unknown files before TransmitFile. The old comment only says it "marks the request as versioned for the header helpers".

The problem is naming and nothing else. trGz has nothing to do with gzip. Compression is decided separately, through GetCompressionMode or GetCompressionFromExtension. Anyone reading the handler could easily think the flag switches gzip on. The other names are shortened too far. lmUtc is the last-modified time truncated to whole seconds. extr is the upper-cased file extension. resType is a compression type, not a resource type. packContent and resContent are the cached package and resource contents. trIndex and trDotIndex are the version-marker index and the extension dot index.

I'll rename them to isVersioned, versionIndex, extensionIndex, packageContent, lastModifiedUtc, extension, compressionType and resourceContent. I'll also rewrite the sentence about the flag so it says what the flag is for. The helpers probably use it to decide whether to send the long-lived expiry headers. I'll check ResponseModifiedSince, WriteContent and ProduceResponseHeader before writing that down as fact. I am deliberately not restructuring the version-stripping logic or moving it into a helper, even though that would be tempting. This change should be a rename only, so that review is trivial and no behaviour can move. The conditions, the comparison against the separator index, and the Remove arithmetic keep exactly the same operands under their new names.

The edge cases to watch all come from keeping the renames consistent. isVersioned has to reach all five call sites, and the unknown-file branch passes it as the final argument to ProduceResponseHeader. lastModifiedUtc is used in three places in the file branch, and none of them should be missed. The new local named extension holds fi.Extension.ToUpperInvariant(). It does not collide with anything in scope, and upper-casing still happens before IsKnownFile and GetCompressionFromExtension. A path with "_v" in a directory name but not in the file name is still skipped by the separator check. A file that really exists with "_v" in its name is still served as it is.

In the same pass, the neighbouring files get the same kind of cleanup. In the package-content helper, the DirectoryInfo variable misleadingly named fi becomes di. In CacheContent, the misspelled CompressDefalteContent becomes CompressDeflateContent, and both compression streams lose the name diffUpdateStream in favour of deflateStream and gzipStream. Before renaming the method I still need to search for other callers of CompressDefalteContent. It is private, so probably there are none.

Testing should confirm that nothing changed. For a request to "site_v12.css" where only "site.css" exists, the handler should serve that file with the versioned headers. A plain "site.css" request should get the non-versioned headers. A file that really exists as "foo_v2.js" should be served unchanged. A package folder request should be served both with and without a version marker. A repeated request with If-Modified-Since equal to the whole-second stamp should still return not-modified without a body.